When adding a pair-trading strategy, the long and short legs are added one after the other. If the long leg fails to add, the short leg is still added and the dialog closes, leaving a lone short leg. Instead, a long-leg failure should stop the process and keep the dialog open so the user can fix it.

Inside the loop over the two legs, AddStrategy is called with a start flag taken from the command parameter: "true" starts at once, anything else, including null, does not. Its return value is thrown away. So whatever happens to the long leg, the loop goes on to the short leg, and afterwards CloseCommand.Execute("") closes the dialog. The comment there even says the short leg is tried after a long-leg failure. A pair with only one side is the wrong outcome.

I will check AddStrategy's boolean result and, when it is false and i == 0 (the long leg, per the comment), return at once. That skips the short leg and the close call, so the dialog stays open. I'm limiting the check to the first iteration on purpose. If the short leg fails after the long leg is in, returning would not remove the long leg, so for now that path keeps the old behaviour. I'll update the comment to match. A test should check that a long-leg failure means no second AddStrategy call and no CloseCommand call, and that success on both legs still closes the dialog.